The UI test helpers can simulate left clicks but have no way to simulate a right click. Features that open on right click, such as a character piece's context menu or an inventory item's detail card, therefore can't be exercised in tests. Tests need to right-click an element the way they already left-click one.

The helper class in QuestNotes.Tests.Start already has a method just above the new spot that simulates a left click. It invokes UIElement's non-public raise methods by reflection, passing a fresh MouseButtonEventArgs. There is no equivalent for the right button. The new detail tests need one: they right-click a BoardObjectControl's LayoutRoot and expect the shared CharacterContextMenu to be open, and they right-click an ItemListBoxItemControl and expect a DetailChildWindow.

I'll add RightClick, shaped like the existing left-click code. It raises RaiseMouseRightButtonDown and then RaiseMouseRightButtonUp, in that order. Handlers may listen on either event, and raising both matches a real click. Going through the same reflection route keeps all of the helpers consistent. Routing events through a real input pipeline isn't available to the tests anyway.

If either method name isn't found, GetMethod returns null and Invoke fails loudly. For a test helper that is acceptable.

The detail tests cover this: the context menu opens, and a repeated right-click on the same item leaves two DetailChildWindow instances open in total, not three.